In the serialization code that writes the document template, the buffer holding the template's contents is named `index`. That name suggests a position or offset, not the template data. It misleads anyone reading or changing the save path. The variable should carry a name that says what it holds, and behaviour should stay exactly as it is.

When `m_documentTemplate` is non-null, the writer records the stream's length. It then allocates a byte array of that length, seeks the stream back to the beginning and reads into the array. If the read returns fewer bytes than the length, it throws `InvalidOperationException`. Otherwise it writes the array. The array is called `index`, which reads like a counter or lookup key, so I'm renaming it `templateBytes`. The name then matches what the buffer holds and what the existing comments about rewinding and short reads describe.

This is a pure rename. The length prefix, the seek, the single-`Read` short-read check and the write order (1 then 2) all stay as they are, so the serialized format does not change. I'm deliberately not reworking the read into a loop in this change, so the rename stays behaviour-neutral. The same naming cleanup touches other client code in this pass, renaming `dewrapper` and `usac` and dropping a redundant `serverUri` local. A round-trip test that saves and reloads a template and compares the bytes should keep passing unchanged.